The Versus name-change test only covers a config with its full list of player names. When that list is short, ChangeName is expected to pick from the game's opponent names instead. That path needs a test: the pick should avoid names already taken and leave the game's list intact for later calls.

The existing test checks ChangeName against the full config.playersNames list. It expects "E" when A to D are taken, a name from the list when nothing is taken, and a name outside the list when every name is taken. It never exercises a config holding fewer names. In that case ChangeName probably falls back to GameData.Instance.getPlayerNames(). That fallback has two risks. It could hand back a name that is already in use. It could also change the game's list, for example by removing taken names from it, if getPlayerNames returns a shared list rather than a full copy on each call.

I am extending the same test rather than writing a new one, because the config is already set up there. I drop one entry from playersNames to make the list short, then call ChangeName with "Nova" taken. The test should pin three things: the result comes from the game's names, it is not "Nova", and "Nova" is still in getPlayerNames() afterwards. Before relying on that last check, I still need to confirm that "Nova" is actually one of the game's opponent names.